The catalog application code's XML doc comments are full of specification identifiers such as FEAT-CAT-018 and BR-PRD-031. They clutter the documentation and will go stale as the spec changes. Strip them so each comment describes the behaviour in plain words and keeps its meaning.

Across the catalog operations, the doc comments tag nearly every sentence with a parenthesised reference. On CreateProductOperation, the class summary cites FEAT-CAT-018, BR-PRD-019, BR-PRD-026 and FEAT-CAT-019. The summaries of MedicineByDefault and PriceChangeByDefault cite BR-PRD-031 and BR-PRD-032. These IDs add nothing a reader of the code can act on. They tie the source to an external numbering scheme and have to be kept in step with it. The sentences already say what each rule is, so I drop only the parenthesised IDs and leave the wording otherwise as it is. In the class summary I leave the line breaks where they are.

This is documentation only. No signatures, members or behaviour change, so no test needs to change. The same cleanup has to reach the sibling files in the namespace: CatalogAdministration, ProductOperation and the request records for archiving, adding a barcode and generating one. It probably reaches other files too, so I should search for the remaining FEAT- and BR- tokens and check that the edits keep the XML doc comments well formed.